The mobile network proxy logs under LogCategories values (Network, CriticalError) that no longer fit the consolidated logging category set used across the mobile app and process layer. Server-call tracing and call failures should be filed under the general categories (Info, Error) so that filtering and log review stay consistent with the rest of the code.

In InvokeCall, when CallableFactory.LogAllCalls is on, each server call is written as "Server Call: " plus the API name and method under LogCategories.Network. A call made without a usable security token is logged under CriticalError and then raises an ArgumentException. The catch block near the end logs the exception under CriticalError with "Method:" plus the method name, then rethrows. The category set is being reduced across the codebase. Other files move Mobile to Error, Untagged to None, Asynchronous to Threading, Core to Brick and Hint to Info, so this file has to move too, or it will reference names that are going away.

The call trace is routine diagnostics, so it goes under Info. The missing-token case and the rethrown failure are errors the caller still sees, so Error fits both. That keeps the split between tracing and failures clear. Only the category argument changes. The messages, the throw and the rethrow that keeps the stack trace stay as they are. Because the enum itself is probably changing, I should still check the rest of the project for any remaining Network or CriticalError references. A test should check that a traced call is logged under Info and that a failing method logs under Error before the exception comes back to the caller unchanged.